During the new-player tutorial, the handlers for steps 6 and 7 stay subscribed to their button after they run once. Clicking that button again later re-runs the tutorial step. Each step should fire only once and then let the button behave normally.

HelpCtrl6 and HelpCtrl7 are value-changed handlers on tutorial buttons in NewPlayerHelpManager. When one fires, it hides btn5 or btn6, stops helpBtn and shrinks it to zero scale, then moves the guide on. Nothing unregisters the handler, though. The button keeps the delegate, so a later press runs the same step again, rescaling objects and re-driving helpBtn partway through the tutorial. The fix is to have each handler remove itself first, by calling obj.RemoveValueChangedDelegate with its own method on the IUIObject it receives.

Unhooking from the passed-in obj is better than reaching for a stored button field. It targets exactly the control that raised the event. It also works even if the same handler is attached somewhere else. Removing the delegate before the rest of the body runs means that even if that body somehow triggers the control again, the handler cannot re-enter. The other HelpCtrl handlers probably need the same check. A test should click the step-6 and step-7 buttons twice and confirm the handler body runs only once.